The progress handler in the LogSheetFinder plugin is hard to follow because of vague local names. The trace scope is called `nlog`, which reads like the logger itself. The search result built for the host is called `tmp`, which hides that it is the object passed to `OnSearchResultFound`. There is also a typo ("iniotial") in a comment in the exception-message code. I'd like these names made descriptive and the typo fixed so the code reads clearly, with no change at all in behaviour, logging or results sent to the host.

In `ProgressChanged`, a `using` block opens an `NLogTraceMethodPath` scope over `s_logger` and names it `nlog`. That name suggests a logger instance. The actual logging still goes through `s_logger.LogIt`, so a reader could easily think there are two loggers. I'll call it `tracer`, which says what it is: a scope object that traces entry to and exit from the method. Inside the handler, `tmp` is the `ITRESearchResult` made through `CreateObject` from the host's SearchResult ProgID. Its `Plugin`, `RepositoryDirector`, `Score`, `SearchID` and `ReturnValues` are set, and then it is handed to `OnSearchResultFound(id, ...)`. Calling it `tmp` hides that it is the main output of this branch. `hostResult` separates it from the incoming `result`, whose properties get copied into `props`.

This is only a rename. Every use of `tmp` in this branch changes together, from the assignments through the `ReturnValues` cast to the event call. Before settling on `hostResult`, I still need to check that the name doesn't clash with anything else in scope in that method. The name `result` is already taken, so that exact name is out. Nothing else refers to `nlog`, since the trace scope only exists for its dispose side effect, so that rename is local too. The comment in the exception-message helper should say "initial" instead of "iniotial". I won't touch the logic in that helper, including the `FaultException<wssvc.WarehouseErrorDetail>` check, or the existing comment about the result-count decrement.

I don't expect any other file to need changes, because these are locals and a comment. No new test is needed. The useful check is that the build is clean and the existing search and browse paths still raise one `OnSearchResultFound` per result, with the same score and properties. The debug log text "Sending search result found for {0}" should also stay as it is.